The author-matching code in the edit form uses placeholder variable names, neco1 and neco2, for the selected combo-box text and for the pieces it is split into. The same pattern repeats for all three author combo boxes. Anyone reading or maintaining it has to work out from context what those names hold. This is part of a wider effort to replace throwaway names such as test, define, lists and gg across the WinForms project. The code should get descriptive Czech names that say what each value is. Behaviour must stay exactly the same.

Each of comboBoxEDAutori1, comboBoxEDAutori2 and comboBoxEDAutori3 follows the same steps. The code checks that SelectedItem is not null, turns it into a string, and splits that string on a single space. It goes on only when exactly two parts come out. Those parts become the first name and surname, and kontext.Autors is queried on Jmeno and Prijmeni. The logic works, but the intermediate variables are called neco1 and neco2 ("something 1", "something 2"). Those names say nothing about what they hold, and each block reuses them in its own scope.

I'm renaming neco1 to jmenoACelkem, the whole name as one string, and neco2 to jmenoApole, the name as an array. I'm keeping the names Czech to match the rest of the code, such as autor1jmeno and autori1. I'm also using the same two names in all three blocks. That keeps the blocks parallel and makes any later attempt to merge them easier. Merging the three blocks into one helper is tempting, since they differ only in the combo box and the author index. That is a structural change, though, and this pass is only about names. Other files are getting the same kind of rename, for example test becoming existuje, define becoming row and lists becoming obchod.

Behaviour must not shift. The comment above the first block describes the split rule: exactly two parts, so three-part names or a double space are skipped. That comment stays accurate and should read naturally with the new names. Each declaration sits in its own if block, so reusing the same names in all three blocks causes no scope clash. Every reference has to be updated, including the index accesses [0] and [1] and the Count() check. A missed one would not compile, so the build catches it.

No new test is strictly needed for a rename, but the existing split behaviour is worth pinning. "Jan Novák" should resolve to a single matching author. A name with three parts or a double space should leave that author unassigned. A null SelectedItem should skip the block. This should hold for all three combo boxes.